Configuring iLO directory settings fails in several everyday situations. If a login name, password, object DN, user context or group name contains characters such as &, <, > or a quote, the RIBCL document sent to the device is malformed. On a machine whose locale uses a comma as the decimal separator, the firmware's RIBCL version is not read correctly. A long reply, or a connection that closes before the reply ends, can leave the tool stuck instead of reporting a problem. It should work with any credential text, any locale and any reply size.

Right now the RIBCL commands are built by plain string concatenation. The login name and password go straight into the USER_LOGIN and PASSWORD attributes of LOGIN, in all three places that open a session: the image upload, the directory configuration and the firmware version query. The directory values are handled the same way: DIR_OBJECT_DN, DIR_OBJECT_PASSWORD, the three user contexts and the six group account names. A password containing a double quote ends the attribute early, and an ampersand or angle bracket produces XML the device cannot parse. Distinguished names often contain characters like these, so this is not a rare corner case.

I'll run each of those values through SecurityElement.Escape. It turns the five XML special characters into entities, and System.Security is already part of the framework, so I only need a using directive. Writing a private replace chain or building the request with an XmlWriter would also work. The XmlWriter route doesn't suit this code, though, because the protocol sends one line at a time and checks the status of each line before sending the next. Rebuilding each line as a separate document would mean rewriting the whole sender. Escaping at the point where each value is inserted keeps that line-by-line structure.

The version check parses the RIBCL VERSION value with Convert.ToDouble under the current culture. With a comma decimal separator, "2.22" either throws or is read as a different number. That matters because ribClVer decides whether the group-account settings are sent at all (the code only sends them when it is at least 2.22) and whether schema-free mode is supported. The device always sends the value with a dot, so parsing it with the invariant culture is correct no matter how the user's machine is set up.

The receive loop reads into respBuf, appending after totalCount each time, until "</RIBCL>" or "<END_RIBCL/>" shows up in the decoded text. The old comment calls it a single 2048-byte buffer. Once a reply fills that buffer, the loop asks for zero bytes, gets zero back, and probably spins without ever finding the closing tag. A peer that closes the connection also returns a zero-byte segment, with the same result. My fix is to double the buffer whenever totalCount reaches its length, and to throw "Connection closed before the end of the reply." when a read returns nothing. The growth check has to run before the Receive call, so a full buffer never leads to a zero-length request, and so a zero count really does mean the other side closed. The similar receive loop in the other OBVOVIK transport has the same shape, so it gets the same two changes to keep both paths consistent.

There are edge cases I need to handle. SecurityElement.Escape returns null for null input. The group-account code already assumes non-null dn strings (it checks Length), and login values come from the form, so they are probably never null, but I'll check the callers. An empty string escapes to an empty string, so the existing "skip if empty" checks on the group names still behave as before, because the length test runs on the raw value. Re-decoding the whole buffer after every read costs more as the buffer grows, but replies are small enough that this doesn't matter.

For tests, I want several things pinned down. A password containing &, < and " should produce a LOGIN line whose attribute text is entity-escaped. A DN containing a quote should do the same inside DIR_OBJECT_DN. Parsing "2.22" with the thread culture set to one that uses a comma separator should still give 2.22 and still enable the group-account block. A mocked session that returns a reply longer than 2048 bytes across several segments should come back whole. A session that returns a zero-byte segment before the closing tag should throw instead of hanging.